The permiso de seguridad entity can't be sent through the WCF/DataContract layer. Its generic key members are marked as data members but are read-only, so serialization fails. It needs to serialize and deserialize cleanly without changing what those members report.

Three members are marked with DataMemberAttribute but have only a getter: the key accessor that returns _iDPermisoSeguridad, IDPropertyName (always "IDPermisoSeguridad") and HasOnePropertyID (always true). DataContractSerializer needs a set method on every data member it handles, even a private one. Without one it probably rejects the whole contract, so the entity can't cross the service boundary. Similar entities in the project likely have the same shape and need the same treatment; that still needs a look.

Removing DataMemberAttribute would fix the error, but the generic client code likely relies on these values being on the wire. So I'm giving each member a private, empty setter. It discards whatever arrives, which is fine. IDPropertyName and HasOnePropertyID are constants. The key accessor reads the same field as IDPermisoSeguridad, which is deserialized on its own, so the key comes back through that property. Keeping the setters private means callers can't write to these members. A test should round-trip an instance through DataContractSerializer and check three things: no exception is thrown, the key matches IDPermisoSeguridad, and the two constant members keep their values.